The working-day helpers treat only fixed-date Polish holidays as days off. Easter Monday and Corpus Christi are counted as ordinary working days, so adding, subtracting and counting working days across them gives wrong results; for example, one working day after Friday 29 March 2024 should be Tuesday 2 April. Separately, the SQL query helpers swallow database errors, so a missing table or procedure looks like an empty result and callers cannot tell or report what failed. A file that cannot be opened because access is denied should also count as not busy.

Right now the day-off check and the working-day counter both compare the date against a hardcoded list of fixed holidays, ending with 25 and 26 December. Nothing moves with Easter. I add one private helper that both conditions call alongside the fixed list, so each date-based method shares the same holiday rule. The helper computes Easter Sunday for the date's own year using the Meeus/Jones/Butcher integer formula and matches the date against Easter plus 1 day (Monday) and plus 60 days (Corpus Christi). I compare on currentDate.Date so a time component does not break the match. I only need those two dates. Easter Sunday and Pentecost always fall on a Sunday, and I expect the existing weekend handling already excludes Sundays, though that still needs a look. I prefer a formula to a lookup table of dates because it works for any Gregorian year with no upkeep. Computing it on every call is cheap.

A test should pin both holidays in 2024, where Easter falls on 31 March. One working day after Friday 29 March is Tuesday 2 April. Monday 27 May through Friday 31 May counts 4 working days, because Thursday 30 May is Corpus Christi. The subtracting helper probably goes through the same day-off check, but I should confirm that.

In the file-busy check, an UnauthorizedAccessException currently falls into the generic catch. I give it its own handler that sets bZajety to false, since lack of permission does not mean another process holds the file.

Three methods further down have catch blocks that do nothing, so SQL errors vanish. Going by the callers, they are probably the Result variants, including the stored-procedure path. I make each one rethrow with a bare throw, which keeps the stack trace, and the existing finally blocks still run their cleanup. The unused ex variable stays. Because Result now throws, the view model's user and database loading must catch the exception and show the message as server or entity status. Tests should expect SqlException from Result for a missing table, both on an open connection and on a connection string, and for a missing procedure on a connection string.